The severity words across the console and PBX code no longer agree. The wall tone scale now runs Neutral, Warn, Alert, with Alert as its strongest level. Trace lines, though, still mark ordinary trouble as "Alert": an abandoned or timed-out queue leave, a failed transfer, a blocked call, a leg cap, or a poor line-check verdict. That makes it read like the top severity when it is only a warning. The trace flag should use the warning term so that the vocabulary matches. Which lines get flagged must not change.

In the trace text builder, each step becomes a TraceLine, and some steps set a boolean named Alert. A queue leave sets it when the action is "abandon" or "timeout". A transfer sets it when `failed`, meaning an explicit result that is not success; a null result does not set it. The "blocked" and "legcap" steps always set it. A linecheck app step sets it when `s.Result` is non-null and not "good" or "fair". Elsewhere the wall tone is being renamed from Bad to Alert, so the word "Alert" now names the highest tier. A trace flag for routine problems that also says Alert would blur the two levels.

The fix is a rename of the TraceLine parameter from Alert to Warn. Every named-argument site here has to follow, because C# named arguments fail to compile once the record's parameter changes. I am not adding a second flag or reusing the WallTone enum on TraceLine. This builder only ever expresses one "something went wrong" level, and turning the bool into an enum would be a bigger change than the naming problem calls for. The conditions stay exactly as they are. The plain-English comment in the linecheck branch ("raises an alert") still reads fine as prose, but I may reword it for consistency. The TraceLine declaration itself probably lives in another file and needs the same rename. So do any renderers or tests that read the `.Alert` property, since a leftover reader would fail to build rather than misbehave quietly.

Tests should pin down the unchanged flag outcomes. Queue abandon and timeout are flagged, while other queue actions are not. A transfer with a null result is not flagged, and one with an explicit non-success result is flagged and carries its worded result after a colon. Blocked and legcap are always flagged. For linecheck, a null verdict is not flagged, "good" and "fair" are not flagged, and any other verdict is.